Many Fc subclasses, Fc_14 among them, repeat the same boilerplate in Go(). Each one finds the primary target, searches the thirdly targets, and builds and saves one effect per target. This duplication is error-prone and noisy. Each Fc should state only what is specific to its effect, and the target-and-save behavior should stay exactly as it is.

Right now Fc_14.Go() calls BattleRadar's FindPrimary on LogicSKDT, then SearchThirdlyTarget. It then loops over ThirdlyTarget and creates an Eff_14 for each target. It sets from to SKCaster, to to the target, GS_EFF, and Trigger to Buff, plus Round and HitLv from FcValue, then calls SaveEff. Apart from the effect type, trigger and extra fields, the same loop appears in Fc_4, Fc_5, Fc_9 through Fc_15, Fc_17, Fc_21, Fc_22, Fc_23, Fc_32, Fc_47 and Fc_49.

I'll put a generic helper on the Fc base class, SaveEffOnTargets<T>(trigger). It does the target search, fills in the common fields, saves each effect and returns the effects so callers can set their own fields. Fc_14 then only sets Round and HitLv.

One risk is that these fields are now set after SaveEff runs, not before. If SaveEff copies values or reads Round or the level fields right away, the result changes. I need to check that SaveEff only stores the reference, and probably keep the helper returning the same instances.

Fc_47 reads eff.from inside the loop, so the helper must set from before it hands the effects back. Effects with Function triggers just call the helper and ignore what it returns.

A test should confirm that one effect is created per thirdly target, and that each has the caster, target, GS_EFF, Buff trigger, Round and HitLv set as before.